In the demo's main form, the Edit menu shortcuts such as Del and Ctrl+Z do not reliably act on the diagram as it currently is. The Edit items' enabled state is only refreshed when the menu opens, and on Mono nothing refreshes it before a shortcut is handled. A shortcut can therefore be ignored, or can run, based on whatever the menu showed when it was last opened. Shortcuts should follow the current selection and undo history without the user opening the menu first. Separately, the "Export as Image" dialog's PNG and TIFF filter patterns are malformed and should be corrected.

Today `MenuItemEdit_Popup` is the only place that sets `Enabled` on the Edit items, for example `MenuItemEditZOrderBack`, `MenuItemEditZOrderFront` and `MenuItemEditExportAsMetafile` from `AreSelItems`, plus Undo and Delete. Windows raises Popup before it dispatches a menu shortcut, so the state is fresh there. Mono's MainMenu does not. If the menu last opened with nothing selected, Delete stays disabled and Del does nothing after the user selects a node. The reverse can happen too: an item stays enabled when it should not be.

I want the fix in one place, so I am overriding `ProcessCmdKey` on the form. Before calling the base, it checks the direct children of `MenuItemEdit` and, if any item's `Shortcut` cast to `Keys` equals `keyData`, runs the Popup handler to recompute state. Hooking every selection or undo-stack change would scatter the same logic. Handling the keys myself would duplicate what the menu already does. On Windows this just refreshes the state a second time, which is harmless, and running it more than once on a match is also harmless. Only direct children are checked. If any shortcut items sit in a nested submenu, that still needs a look.

The test should open the form, load the "Our first program" sample, and invoke the Popup handler while nothing is selected so the state is stale. It then selects a node, sends Delete through `ProcessCmdKey` and expects it handled with two nodes left. Ctrl+Z should then bring the count back to three. While in this form I am also fixing the export dialog filter, where the PNG and TIFF entries use "*png" and "*tiff" instead of "*.png" and "*.tiff".